In stage 1-3, if the player has picked up the ammo box, the 1-3-1 line plays as they walk off. After that, the arrival talk 1-3-6 never opens at x ≥ 300. The player is not stopped there and the rocket launcher animations never start, so the finale stalls. Both talks should play in turn, each only once, whether or not the ammo box was taken.

Right now the 1-3-1 block and the 1-3-6 block share one flag, isTalkBoxShow. The 1-3-1 block runs while x < 299 with isGetAmmoBox set, and it sets isTalkBoxShow to true so it runs only once. The 1-3-6 block needs x >= 300 and !isTalkBoxShow. So once the ammo line has played, the arrival block is skipped entirely. That block is what stops the player and starts the launchers, so skipping it is the bug. Clearing isTalkBoxShow after 1-3-1 ends would need a hook into when the talk closes, and it would risk 1-3-1 firing again while x < 299. Instead I'll give the ammo line its own once-only flag, isAmmoTalkShow, and leave isTalkBoxShow to the arrival talk. I'll also update the comments that describe the old skipping behaviour.

isTalkBoxShow is probably read elsewhere in the script, so that needs a look, but the new flag only affects the ammo line. Stages 1-1 and 1-2 probably share the same pattern and should get the same check. A test should mark isGetAmmoBox as taken and walk to the goal. It should check that 1-3-1 opens, read it to the end, then check that 1-3-6 opens and the launcher reaches its RocketLauncher1_2 state with no errors.